Medicine forms (лекарственные формы) are kept as enumeration group 8, but EEnumerationGroup has no member for that group. EEnumerationGroupConvert turns id 8 into Empty, the same as unknown ids. Code such as EnumerationValueControl therefore cannot ask for the medicine-form group by name, and a stored 8 reads back as nothing. The group should get its own enum member that converts to and from its stored id in both directions. Ids 9 and 10 stay unassigned.

Right now GetEnum sends 0, 8, 9, 10 and any unlisted id to EEnumerationGroup.Empty. The reverse conversion only knows the existing members, which go from 7 (CompareType) straight to 11 (InvoiceDocumentType). The class comment says ordinals do not match stored ids and that callers must always go through EEnumerationGroupConvert. So giving medicine forms a member only helps if both directions of the converter learn about it. A cast would give the wrong number.

I'm adding the new member at the end, after InventoryDocumentType, rather than between CompareType and InvoiceDocumentType where its id would place it. That way no existing member's ordinal moves, so anything that still depends on ordinals keeps working, even though it shouldn't. Its stored id is set explicitly to 8 in both switch statements. The number 8 is our reading of the stored data, not something the code tells us, so I'll note that next to the member and check it against the real enumeration rows before relying on it. Both doc comments describe the gap in ids, so they have to change to say only 9 and 10 are skipped. Otherwise they would contradict the code.

Tests should check that GetEnum(8) returns the new member and that converting it back gives 8. They should also check that 0, 9 and 10 still give Empty, and that every member except Empty round-trips through both conversions. That last check would catch the next member added on one side only. The callers, EnumerationValueControl first, still need a look to see whether they should now ask for this group.